When an entry in the vertical UI container's object list is null, for example after a child object is destroyed, the layout pass throws and stops positioning. The container should skip missing entries and still stack the remaining items correctly under each other.

The layout loop in VerticalUIContainer walks m_listVObject and reads m_listVObject[i].transform right away, so a null (or destroyed) entry throws. Even if I only skip it, the stacking step is still a problem. For i > 0 it temporarily reparents the current object under m_listVObject[i - 1]. When the previous slot is the missing one, that dereference fails or chains to the wrong object. Then parentTransform is restored, so the items end up as siblings at the positions computed.

I will track the last object that was actually laid out in a local prevObject. A null entry is skipped with continue. Reparenting is based on prevObject != null and not on the index, and prevObject is updated only after the original parent is restored. This handles a null first entry, consecutive nulls and a null last entry. I want to leave the list itself unchanged in this pass. The index the loop assigns still uses i, so it keeps gaps, and that probably needs a look. The title/BG calculation after the loop may also index the list, so it should be checked for nulls. A test should build a list with nulls at the start, middle and end and check that the non-null items stack contiguously.